Several call sites of MusicManager no longer compile. Some name the loop argument `active`, and some leave out loop or volume entirely. Callers should be able to just start a track by name and have it loop, and set a track active without giving a volume, so the project builds again.

PlayMusicByName currently requires both `name` and `isLoop`, and ActiveMusicByName requires `name`, `isLoop` and `volume`, so every call must spell all of them out. GuardBase calls ActiveMusicByName with a named argument `active:`, which matches no parameter. I'll rename that argument to `isLoop:`. It also invokes FadeTime with `obj:`, which probably does not match the delegate's parameter name, so I'll pass those values positionally. Other callers probably pass only a name, or leave off the volume, and fail for that reason.

I prefer optional parameters to new overloads because overloads would duplicate the IsMusicActive gate and the lookup logic. I'll default `isLoop` to true in PlayMusicByName and `volume` to 1f in ActiveMusicByName. Defaults are fixed where each call is compiled, and calls that pass every value keep their meaning. A test should check three things: a name-only PlayMusicByName call loops, ActiveMusicByName without a volume plays at full volume, and nothing plays while music is off.